The screens in the Transactions module get their transactions service client from ServiceFactory through many differently named calls. This one calls GetTransactionsClient. Each screen should use the single agreed accessor, so that client creation stays consistent and the code builds and reads the same way everywhere.

Right now this instructions screen's constructor takes mClient from ServiceFactory.GetTransactionsClient(). It then wires up handlers for GetSlipReconciliationCompleted, GetSlipGridDetailsCompleted and SaveSlipRecoCompleted. Other screens reach the same kind of client through GetTransactionsService, CreateTransactionsClient, Transaction_Client, GetService and Create_vTransactionsSrvClient. The factory is being settled on GetTransactionsSrvClient, with similar names for the helpers and file clients. The old name probably no longer matches anything there. I only change the factory call. The event wiring stays the same, so the handlers should attach to the same client type as before.

Other screens need the same rename, including the helpers client, the file client and the web-handler URI calls. Any leftover caller of an old name should be searched for across the project. A test should build this screen and check that a slip reconciliation request still reaches _TransactionsSrvClient_GetSlipReconciliationCompleted.